Some generated AOT stubs for Unity operators, such as the unary negation stubs for Vector2 and Vector3, never actually call the operator. IL2CPP can therefore strip those operators, and calls that go through reflection fail on AOT platforms. Every Unity-type operator stub should call its operator, and the test should cover all operator kinds.

The current test, EachComparisonAndConversionStubCallsItsOperator, only picks stubs whose names end in op_Equality, op_Inequality or op_Implicit, optionally followed by a numeric suffix. It leaves out float_op_Equality and float_op_Inequality and expects 1384 of them. Other operators like op_UnaryNegation never get checked, and that is why their stubs could skip the direct call. The generator probably needs to emit an expression such as -input0 for unary operators, and probably the matching form for the other operator kinds, the way the Vector2, Vector3 and Vector4 stubs will.

I'm widening the regex to any op_ followed by letters, so new operator kinds get covered without editing a list. For the exclusion I'm dropping anything that starts with "float_" instead of naming two stubs, because float's operators are IL instructions and have no method to call. That reasoning belongs in a comment. The expected count goes up to 1414. The test should keep checking that each stub's body calls the operator named by the captured group.